The battle model tests leave two behaviours unchecked. Nothing confirms that resetting a damage-over-time effect clears a tick buff set on it. Nothing confirms that bonus effects with different damage elements refuse to merge while matching ones combine. I want both covered so regressions are caught.

The existing dot test already covers `Extend` on a `BattleDot`, checking that `remain_duration` and `tick_damage` come out as expected. It never assigns `tick_buff`, though, so I don't know whether `Reset` clears it and leaves `has_tick_buff` false. A pooled dot that keeps a stale stun would be a nasty leak. I'll set `tick_buff` to "stun" on the same `dot`, call `Reset`, and assert that `has_tick_buff` is false.

The bonus-info test checks timing numbers but never `TryMergeBonusEffect`. I'll build a bonus effect from `BuffBonus("atk")` and give it `DamageElement.fire`. Merging it with a plain atk effect should return false, since the elements differ. Merging it with its own `Clone()` should return true. After that merge the amount should be 10, which probably means each side is 5 and the amounts add. I still need to check what `BuffBonus` sets as the amount before relying on that figure. This is test-only work, and no production code has to change.